The sale-accounting tests cover ordinary sales and their accounting documents, but nothing checks what happens when a customer returns goods. A return invoice should post the reverse of a sale: sales debited and the customer credited for the returned amount. Because nothing exercises this path, a sign or account mix-up in return postings could slip through unnoticed and leave customer balances and sales figures wrong. I want a test that files a documentable sale-return invoice for a couple of returnable products and pins down the debit and credit lines of the accounting document it produces.

Today the test helper that creates document types always makes a sale: ParentCode is fixed at 1 and StateInOut at Out. The optional sales and customers subsidiary accounts can already be varied. The setup helper creates the Tea and Rice products with CanSale set but no CanReturn. So there is no way to create a return type from the tests, and the products probably could not be put on a return invoice even if there were one. I have to fix both before a return scenario can run.

The simplest route is to widen the existing helper rather than write a second one. I add optional parent and state parameters that default to 1 and Out. Every current caller keeps its behaviour, and a return becomes a call with parent 10 and StateInOut.In, using the same documentable flag and account codes. A separate helper would just repeat the command setup. I also update the doc comment so it says that under parent 10 the helper makes a sale return. In the shared setup I set CanReturn = true on the products. That should be harmless for the sale tests, though I need to check that no existing test depends on products being non-returnable.

The new test follows the pattern of the existing document tests. It sets up, creates a documentable return type, and issues an invoice through the existing Invoice helper with Tea at 1200 and Rice at 900, both with no discount. It then fetches the accounting document by number for the fiscal year. The assertion projects each item to its subsidiary account, debit and credit, orders the items by account, and expects exactly two lines: Customers credited 2100 and Sales debited 2100.

Exact equality matters here. It proves the two product lines collapse into one Sales line, just as in the sale case. It also proves no extra lines appear, such as discount or service accounts, when those amounts are zero, and that the direction is really flipped rather than duplicated. The order of the tuples depends on the account code constants, the same way the existing assertions do. If the production posting logic does not yet treat parent 10 as a reversal, this test will expose it. I leave that for whoever reads the failure, since only the test file changes here.